The Xamarin.Forms controls do not build against the reworked shared UI library. Icon sizes now go by semantic names instead of fixed pixel values, and new shared types collide with Xamarin.Forms names such as Thickness. The image button should compile again and render its icon at the standard size.

Today ImageButtonControl asks XamFormsTypesConverter.ToImage for UIIconSize.ToolBarIcon when its image is set. It tints the icon white when the colour is default. The shared UIIconSize has moved to semantic members, as in Standard and Medium replacing IconSize24 and Size32 elsewhere. So ToolBarIcon probably no longer exists or no longer fits, and Standard is the member the new ButtonControl and the list view use. I'll use Standard so every button-like control sizes icons the same way. I won't invent a separate toolbar size.

The file also imports both Xamarin.Forms and FenraNix namespaces. A namespace-scoped alias pins Thickness to Xamarin.Forms and avoids ambiguity if the shared library adds its own Thickness. The same alias, plus TextAlignment in some, goes into several other controls. A build check and a visual check should confirm the image button icon matches the other standard buttons and keeps the white default tint.